Nothing confirms that a timed battle effect (frozen, accelerate or chill) is actually removed when its countdown lands exactly on zero instead of passing below it. A lingering effect could leave a unit slowed or sped up. Expiry at exactly zero should end the effect and restore movement speed.

The existing effect tests check that effects get applied, for example that frozen appears on the EffectableObject. None of them checks the boundary where an effect's remaining time reaches exactly 0. With uneven frame times the timer usually overshoots below zero, so an expiry check written as strictly-less-than-zero would probably go unnoticed. I still need to look at how the expiry comparison is written. Whatever it does, I want that behaviour pinned by a test. Setting Application.targetFrameRate to 4 gives quarter-second frames, and those bring a one-second timer down to exactly 0 with no rounding slop.

I'll write a theory over frozen, accelerate and chill, since they all touch movement speed. Each case applies the effect with a one-second duration, using Get(name, 1f, 0.5f, hero), and asserts the effect is present. It then runs EngineLoop for 8 frames. Last, it asserts the effect is gone and that MovementSpeed's CurrentValue is back to 1. Running 8 frames rather than exactly 4 leaves room in case removal lands a frame late. The frame-rate override has to be reset to -1 in a finally block so that it can't leak into other tests.